When a mobile HSU first links unregistered and only then registers, the sector does not read its registration configuration, so its mobility level is not known. The sector should pick up the registration configuration when the unit enters Registered, and a test should cover the unregistered-then-registered flow.

The test helper RegisterAnHsu builds a BtsMonitorComp record with one link and a LinksMonitorComp.1 row for HSU 1 under session 11. It always writes eCpeStates.registered into byte 0 of that row. That is fine for tests that only need a registered HSU. It cannot express the case where the HSU links first while unregistered and registers later, and that later transition is what should make the sector read the unit's registration configuration. I probably also need to align the event and query enumerations so that UpdateRegisterConfigIndicies corresponds to RegisteredOn and Service maps to registered.

For the test I add an optional state parameter that defaults to registered. Existing callers stay unchanged, and the mobility test can call the helper once with unregistered and once with the default. An overload or a second helper would duplicate the byte layout, so I avoid that. The test should check two things. First, the first call yields one CPE in the sector. Second, after the transition, that CPE's MobilityLevel becomes B, which matches the configured MobilLevelInBts.1 of 2. When it fails, the message should report the MobilityType it actually read.